The instrument tests share one process, and earlier tests leave state behind that breaks later ones. Reading-page view models from an earlier test are still alive and react to the next test's device messages. Dialogs from earlier tests are still open, so a test that answers "whatever dialog is open" can answer the wrong one, and a check for "Connection has been lost" can pass on a stale dialog. Each test should start with no leftover listeners, and it should only see and answer the dialogs it brought up itself, chosen by their text. Otherwise the results depend on test order.

Right now Instruments.Start creates a fresh app through TestPhone.CreateApp and clears dictLive, then adds the device. The view models live in SimpleIoc.Default, so they outlive that app. If an earlier test opened an SP1000, SP700, SP323, SP341 or SP597 reading page, that view model is probably still subscribed to device messages. When the next test's simulated instrument pushes a reading, the old one answers as well. It may send commands or raise dialogs of its own.

For cleanup I want to do what the app already does when a page is left, which is OnPopAsync. That seems more honest than clearing the whole container: unregistering everything might break the locator that App.VMLocator relies on. It also seems better than inventing a separate test-only teardown that might drift from the real unsubscribe path. The catch is that GetInstance would create a view model that was never made, and creating one just to pop it is wasteful and might subscribe it. So I guard with ContainsCreated<T> first. The list covers the five reading view models plus SP341FieldCalibrationViewModel, which the new field-zero tests will open, and AlertPageViewModel. I pass null to OnPopAsync and don't await it. I should check that these overrides tolerate a null argument and do their unsubscribe synchronously, before the new app starts.

The dialog side has the same cause. Acr.UserDialogs.UserDialogs.ShownDialogs and OpenDialogs are static and accumulate across tests. The existing calls to AnswerDialog("Yes") answer whatever is on top. The connection-lost test's OpenDialogs.Any(... "Connection has been lost") could match a dialog left over from an earlier test. To fix this I record how many dialogs had been shown when Start runs, in iDialogsBefore. A dialog then counts as this test's if its index in ShownDialogs is at or beyond that mark. Among the open ones, I take the last that also contains the wanted text. Matching on text means each call site has to name its prompt: "Cancel Test" for the cancels after Create Report and Stop Test, "download the logged data" for stopping logging, "overwrite any logged data" for starting it, "Would you like to retry?" and "Connection has been lost". These fragments should be checked against the real prompt strings.

I'll offer two helpers. DialogOpen(text) can be polled inside Phone.RunUntil or Instruments.Until. Answer(text, answer) waits with Until, then asserts that the PendingDialog's Answer returned true. Its failure message includes Screen.Show(), so a missing dialog is easy to diagnose. Because Answer now waits, the call sites that wrapped AnswerDialog in Until collapse into one call. The ones that answered immediately after a tap gain a wait, which removes a timing race.

There are some edge cases. I use the last match so that a repeated prompt, for example a retry loop, answers the newest one. A dialog shown before Start but still open is simply ignored, not closed. It stays open, harmless unless another API looks at the top dialog. If ShownDialogs were ever trimmed, the index comparison would break, so it should stay append-only.

Tests should pin down several things. After a test leaves a reading page, the next test's device traffic is not answered by the old view model. The connection-lost test must only pass on its own dialog. Answering by text must pick the intended prompt. The new SP341 field-calibration tests, using FakeFieldZero, are the first to exercise cleanup of the calibration view model.